Many catch blocks in this form copy the caught exception into a throwaway local before passing it to ErrorF.Show. Other forms and views do the same under other names, such as argexc, e, ext or exc. The extra variable adds nothing. It makes each handler longer, and a reader has to check that the alias really is the caught exception. I want these handlers to pass the caught exception straight to the error reporter. Nothing observable may change: the message type, the method lookup, the trailing code string, return values and rollbacks all stay as they are.

Every catch block I am touching in this form follows one pattern. It catches Exception as exc, declares var argexc = exc, and then calls ErrorF.Show with the project name, the class name, ErrorF.GetCalledMethod(cClassName, 1), argexc and a fixed trailing string. Some handlers use MessageTyp.MessageBox and others use MessageTyp.DebugConsole. The local is never reassigned or used anywhere else. It holds the same reference as exc, so it is pure noise.

There is no functional cause here. The code reads badly because the alias suggests the exception might be transformed or captured for later, when it is not. The same pattern appears across the project under different local names. In the other forms it is Exception e = exc; in the views it is Exception ext = ex; in one more form it is Exception exc = ex. I will clean all of these up consistently so the handlers look alike everywhere.

The narrowest fix is to delete the alias line and pass the catch variable itself. I also considered wrapping the repeated ErrorF.Show call in a small helper, since every handler passes the same project name, class name and GetCalledMethod lookup. I am not doing that. GetCalledMethod is called with a frame offset of 1 in this form and with no offset in the views. A helper would add a stack frame and probably shift whatever method name that lookup reports, which would change what the error reports say. Renaming the catch variable to argexc would also work, but it keeps an unclear name for no gain. Passing exc directly keeps each call identical to today apart from the argument name.

The edge cases come from what surrounds the call in each handler, and none of that changes. Two handlers return true after reporting. The first one's comment explains that any exception, including a non-numeric key reaching Conversions.ToInteger, makes the caller treat the key as in use. I leave that behaviour and the comment as they are, because this is a cleanup, not a behaviour fix. Another handler reports the error and then calls mParent.ProjektDB.RollbackTrans() when bTA is set, and the ordering stays the same. In handlers followed by return false or return null after the try, control flow is also unchanged. In the other files, ProjectData.SetProjectError and ClearProjectError stay around the call, so the VB Err object is still filled and reset as before. I only need to make sure removing the alias line does not disturb the multi-line ErrorF.Show call in one of them.

Beyond the three other files I know about, further forms and views probably carry the same alias, and I should search for locals assigned directly from a catch variable to catch them all. I also need to check that no handler reads the alias after the call, for example in a later log line or rethrow. If one did, deleting the declaration would break the build, and the compiler would flag it immediately.

This is meant to be behaviour-neutral, so a test should show exactly that. Forcing an exception in a handler that uses MessageBox and in one that uses DebugConsole should still report the same exception object with the same method name and trailing string. The key-in-use check should still return true when it fails. The transaction should still roll back when bTA is true. A clean build is the main check that no alias was still referenced anywhere.